The quiz editing form's media preview warnings use a bare `Evvanex` as their window title. Probably because that name is no longer reachable without qualification, the form does not resolve it cleanly. These warnings are "Fichier média introuvable" for a missing local file and "Vous devez entrer le VideoID de la video Youtube." for an empty YouTube ID. They should keep the same text and style, and their title should come from the application-name value in `CL_Variables`. Other forms are moving to the same reference, and the project needs to build with one consistent source for the title.

There are three media preview paths in FormQuiz, and each follows the same pattern. When the media is a local file that exists, the path opens a player dialog, or in the third path plays the sound with My.Computer.Audio.Play. When the file is missing, it shows an exclamation MsgBox naming Questionnaire_Chemin plus the entered text. For a YouTube entry, a non-blank trimmed text opens FormYoutube, and blank text warns that a VideoID is required. All six of these warning calls pass `Evvanex` unqualified as the caption.

The application name appears to live on `CL_Variables`. Other places are switching to `CL_Variables.Evvanex`: the CSV user import sets its progress window title that way, and the group import's error boxes use it. The new port-selection form also uses `CL_Variables.Evvanex`. The unqualified name probably stops resolving once the value lives on that class, or it becomes ambiguous. Either way, FormQuiz has to name it the same way.

I could add an Imports for CL_Variables at the top of the file to keep the short name. That would hide where the value comes from and differ from every other file being touched, so I'd rather qualify each of the six calls explicitly. The message strings, the MsgBoxStyle.Exclamation flag and the surrounding logic stay exactly as they are. The blank check still uses Trim(.Text) <> "", so whitespace-only input still gets the VideoID warning. The missing-file text still concatenates the folder and the entry.

Beyond this file, I still need to search the rest of the project for any remaining bare `Evvanex` references. The partial FormQuiz class may have other parts, and the other forms that show MsgBoxes also need checking. This is the kind of thing the compiler reports, so a clean build is the first check. For behaviour, a test should trigger each of the three preview paths twice, once with a nonexistent local file and once with an empty YouTube ID. It should confirm the dialog title equals the value of `CL_Variables.Evvanex` and that the message text is unchanged.